The dish page's right-hand key handling uses status and bill-type names that don't match the rest of the page. Selecting a bill is recorded as a VIP-points status. Hanging a bill checks for checkout and change-table statuses. The bill-type switches use lower-case eat, pack and delivery. Because of this, the select-bill, member, hang and un-hang buttons don't recognise each other's states, and the code doesn't line up with the other parts of the page. The buttons should agree on one set of statuses. Hanging a bill should be refused except when dine-in or pack ordering is active.

The right-key state here is tracked in `rigthKeyStatus`, and the buttons decide what to do from it. At present `btnSelBill_Click` treats `DishPageRigthKeyStatus.VipPoint2Money` as "select bill is active": it tests for it and sets it. The member and un-hang handlers test for the same value to know when to reset `btnSelBill`'s colours. The sibling code elsewhere on the page is moving to `SelBill`, `Eat`, `Pack`, `Delivery`, `Member` and `JieGua`. `SetBillType` checks `SelBill`, and the delivery and pack handlers exclude `SelBill`, `Member` and `JieGua`. If this file keeps writing `VipPoint2Money`, `SetBillType` never sees that select-bill was active and never restores its button colour. So the cause is a naming mismatch across the parts of one page, not a logic error inside one handler.

The fix I want is to use the same names everywhere, not to map one set onto the other. `VipPoint2Money` becomes `SelBill` wherever it means "select bill is the current panel". That covers the guard and the assignment in `btnSelBill_Click` and the two reset checks in the member and un-hang paths. I could keep `VipPoint2Money` and teach `SetBillType` about it. That would leave two names for one state, and the other files have already settled on `SelBill`.

The bill-type switches that reset `btnEat`, `btnPack` and `btnDelivery` use `BillType.eat`, `pack` and `delivery`. The other files compare against `BillType.Eat`, `Pack` and `Delivery`, so these cases become the capitalised members. The bodies stay as they are: each case still returns its own button to the default colours.

`btnGuaDan_Click` needs more thought. It currently refuses to hang unless the status is `CheckOut` or `ChangeTable`, which makes no sense for parking an in-progress order. Hanging belongs to active dine-in or pack ordering, so the guard becomes "not `Eat` and not `Pack`". The existing message path stays: it turns the status back into its enum value by number to show its description. Delivery is deliberately left out of the allowed set. I still need to check that the enum descriptions read sensibly for every status that can now reach that message, including `Delivery`, `SelBill`, `Member` and `JieGua`.

`RefreshTotalCost` gets a default of false for `isRefreshBillDishes`. When the flag is false, only the total label changes, with its Tag holding the original total. That is probably the common call, and the call sites in the sibling files are likely to use the shorter form. Existing three-argument calls keep working. I should check that no caller depended on passing true without saying so, though a default can't silently change an explicit argument.

Every other reference to the old status and bill-type names across the page's files has to move together, or the build breaks. That includes `Dine`, `TakeOut` and anything still using the Chinese-named members. I'll search the project for each removed member name before finishing.

A test should pin down the state round trips. After select bill, the status is `SelBill`. Pressing member or un-hang from there resets the select-bill button colours. Pressing hang outside `Eat` or `Pack`, for example from `SelBill` or `Delivery`, shows the message and leaves the state alone, while from `Eat` or `Pack` it proceeds. A call to `RefreshTotalCost` with two arguments should update only the total label.